The custom list view control in DMEraser misbehaves in several ways. Setting a title without also setting a title font makes painting fail. Every paint creates pens, brushes and a clip region that are never released, and every resize drops the back buffer without freeing it, so GDI handles pile up in a long session. If the total content height is first measured while the list is scrolled, it comes out wrong and scrolling limits are off. Handlers attached to the control's MouseDown event never fire. All of these should work correctly.

The painting code allocates a new Pen or SolidBrush inline for every border and for both passes of the shadowed title text. None of them is disposed. It also assigns a freshly built Region to g.Clip each paint. OnResize sets _bmp to null and leaves the old bitmap for the finalizer. A list that repaints while scrolling or hovering therefore leaks GDI objects steadily. I want each pen, brush and region in a using block scoped to its one draw call, with short names such as claro, oscuro, sombra, texto and borde. For the clip region I can dispose right after the assignment. As far as I know, setting Graphics.Clip copies the region into the graphics state, so the Graphics object keeps no reference to mine. In OnResize I dispose _bmp when it is not null before clearing it. OnPaint still builds a new buffer at the new size.

The title is drawn with this.TituloFont, but the constructor never gives it a value. A caller who sets Titulo and nothing else passes a null font to DrawString, which throws. The constructor already sets up TituloFormato, so I default TituloFont to this.Font there. That keeps the title in the control's own font unless someone overrides it. Defaulting at construction is simpler than a null check in the paint path. It also means the property reads back a real font.

The height bug is subtler. _AltoTotal is measured only while it is 0. The measurement is tempScroll, which starts at _scroll + top and probably grows by each item's height as items are laid out. If the first measurement happens while _scroll is non-zero, the stored total includes that offset, and every later clamp uses a wrong height. The fix is to subtract the offset the paint actually used. I cannot just read _scroll at that point, because the checks in between can change it. When _AltoTotal is still 0 it is below Height, so _scroll is set to 0 before the measurement block runs. So I take a copy, scrollPintado, right where tempScroll is initialised, and store tempScroll minus that copy. The result is still top plus the item heights, so it includes the title and header as before.

OnMouseDown overrides the base method without calling it, so the MouseDown event is never raised for subscribers. I call base.OnMouseDown first, then keep the existing _Click reset and left-button handling as they are.

The same leak pattern appears in the sibling pelsaTra controls. Their paint code moves to using blocks, and their background-copy bitmaps are disposed after use. Those changes are separate from this control. Here I only touch this control's paint, resize, constructor and mouse handling. Any other place in the class that allocates GDI objects per paint still needs a look, but I keep this change to the paths I have reasoned through.

Tests should pin down four things. First, a control with only Titulo set paints without throwing. Second, _AltoTotal comes out the same whether the first measuring paint happens at scroll zero or at a non-zero scroll. Third, a handler attached to MouseDown fires on a click. Fourth, repeated resize and paint cycles do not grow the process's GDI object count.